This class in the lannebex.domain namespace has several local variables and a field whose names are misspelled or say nothing. "dialogCanvyas" appears in two methods, "savedTragetFrameRate" is a field, "testasBunduFile" holds a PlayerPrefs probe key, and the placeholders "ret2" and "temp" hold the played-items string and the stored star count. These names make the focus, dialog and save code harder to read and search. I want them renamed to correct, descriptive names with no change at all to behaviour, the PlayerPrefs keys or the log output. Related files are getting the same cleanup.

closeDialogsIfNeeded looks up the "DialogCanvas" GameObject and stores it in a local called dialogCanvyas. It then finds the "Dialog", "Shop" and "RateDialog" children and closes whichever ones are active. The rate-dialog code further down stores the same lookup in a local with the same misspelling before it reparents the new RateDialog with SetParent(..., false). These are misspellings of "dialogCanvas", and I'm fixing both so the local name matches the object it holds.

The focus handler has two problems. The field savedTragetFrameRate stores Application.targetFrameRate when focus is lost, before the rate is dropped to 1, and restores it when focus comes back if it is above 1. Otherwise the handler falls back to 30. It should read savedTargetFrameRate. The probe-key local testasBunduFile is unclear, and it isn't a file at all. It holds the key "NortevikTestPrefs", which is written once and read back to check that PlayerPrefs works. testPrefsKey says what it is. The key string itself must stay the same, because changing it would make existing installs run the probe again.

In the played-items save, ret2 is the StringBuilder result that gets logged and stored under levelPlayedItems, so I'll call it playedItems. In SetStarsForLevel, temp is the star count read from "Stars_L" + levelNum. It drives the achievement increment (the stored value is not 3 and the new value is 3) and the "only increase" check, so storedStars fits. These are the only places the names are used in the method. Their scope is local, so renaming them has no effect outside.

I could do a wider cleanup here, such as caching the repeated GetComponent<RectTransform>() calls or fixing the "AchivMaxStarsLevels" spelling. I'm not doing either. AchivMaxStarsLevels is a member that other code may use, so renaming it touches more than this file, and it needs its own check. Keeping this to private fields and locals means nothing outside the class can break. savedTargetFrameRate is private, so no other class can refer to it. I should still search the project for the old spelling in case reflection or a serialized reference uses it. Since it's private and not marked [SerializeField], Unity shouldn't be serializing it, but that is worth a quick look.

The same kind of cleanup is happening in nearby files. MoveToStart becomes MoveToTarget, because it also moves keys to slots and not just back to the start, and its parameter becomes target. posMous becomes pointerPosition, a distance local x becomes distance, and a comment typo is fixed. Doing them together keeps the naming consistent. Only the log strings in TransformKeys change text, and those are debug output.

There is no logic to test here. The check is that the project compiles and that behaviour stays the same. Losing and regaining focus should still restore the previous frame rate, or 30. Closing dialogs should still close Dialog, Shop and RateDialog. Star saving should still only raise the stored count and count each new 3-star level for the achievement. If there are edit-mode tests, a small one for SetStarsForLevel would pin down the "never decrease" rule and the achievement condition across the rename.